Several local variables in the BunnyKiller upgrade-handling code have names that do not match what they hold. In majDescription, the arrays of Upgrade components found under the "Shop", "Couture" and "Puit" objects are named as if they were particle items, and the array grouping them is called listPower. The same misleading "particle" naming shows up in the artifact price check and in checkPricePuit. This makes the code harder to read and maintain. The names should say what the data is. Behaviour must stay exactly as it is: this is a readability cleanup only.

Right now majDescription collects the Upgrade components under three objects, "Shop", "Couture" and "Puit", into particleItemClicked, particleCouture and particlePuit. It puts them into a jagged array called listPower and loops over it to update each upgrade's Text children. The artifact branch, guarded by !isArtifactSelected, gathers Upgrade components from "Artifacts" into particleArtifacts and checks prices against nombrePattes. checkPricePuit does the same for "Puit" through particlePuit. None of these arrays hold particles or powers. They are plain lists of Upgrade components, and the names probably come from copy-pasted code that nobody renamed. A reader has to work that out from the GetComponentsInChildren calls every time.

I'll name each array after the container it comes from and what it holds: shopUpgrades, coutureUpgrades, puitUpgrades and artifactUpgrades, with upgradeLists for the grouped array. I considered renaming the loop variables item and item2 as well, but they are used a lot further down the loop bodies. Changing them would spread the edit far beyond the declarations for little gain, so I'll leave them alone. I also keep the GameObject.Find strings, the array size of 3 and the index order untouched, so the iteration order and lookups stay identical.

These are all method locals, so no other part of the partial class can refer to them. Reusing puitUpgrades in both majDescription and checkPricePuit is fine because each sits in its own method scope. The one thing to check is that every use inside each method is renamed, including the foreach headers, so that nothing still points at an old name. The compiler will catch any I miss. This fits a wider naming cleanup in other parts of the project, but each file stands on its own.

No behaviour changes, so there is no new logic to test. A successful build is the main check. If there is a play-mode test around the shop, a light one would confirm that majDescription and checkPricePuit still update the prices and descriptions for each Shop, Couture and Puit upgrade, and that the artifact price check still works when no artifact is selected.